A StartMediaTransmissionAck that we build does not parse back correctly. The parser discards the first 32-bit field before reading CallIdentifier, while the writer begins at CallIdentifier. Every parsed field comes out one slot late. Parsing must read the same layout the writer produces, so the call, party and media values round-trip.

Right now ParsePacket in StartMediaTransmissionAck calls ReadInt32 once and throws the value away, and only after that assigns CallIdentifier, PassThruPartyID and CallIdentifier2. WritePacketFields starts directly with CallIdentifier and writes nothing in front of it. Its comment even says it writes nothing for the value that parsing discards. So when a message we wrote is read back, CallIdentifier picks up PassThruPartyID, and each later field moves one position along. The 24-byte minimum check also does not account for that extra leading field.

I could instead make the writer emit a placeholder word. But nothing in the class carries a value for it, and the write order is the one everything else follows. So I'll drop the discarded read and point the writer's comment at ParsePacket. The test builds an ack with 7, 8, 9, loopback, port 4000 and status 0, parses it back, and checks every field, including the address.